Saving a profile without choosing a picture goes wrong, because the fallback avatar the profile window keeps is empty. A profile with no picture of its own should save and show the app logo as its avatar, as the main window's profile list expects.

When the profile window opens, it copies PicturePreviewRounded.ImageSource into logo to use as the fallback avatar. The XAML brush has no source, so logo is null. On save, if the path checks out and no preview image is showing, the code calls Storage.CreateImagePacked(logo). That method casts to BitmapSource, so a null logo fails there. I could add a null guard in code, or load an image from resources in the constructor. The simpler route is to give the brush the logo as its starting source in the XAML. Then logo always holds something real. It also matches ShowProfile in the main window, whose brushes also start with the logo and only replace it when a picture is stored.

Even if the preview is cleared later, the save branch still has a usable fallback. The two comments that warn about a possibly null logo need rewording to say the brush starts with the logo. The XAML source still needs checking to confirm it resolves to something CreateImagePacked can cast to BitmapSource. A test should probably pin down that packing an image and reading it back with GetImagePacked works. That would cover the logo path, since the window code itself is hard to test.